The death and defence coroutines in the character scripts each declare a throwaway local named `length` just to hold the clip duration for the wait. This clutters the code and repeats the same name across branches. The waits should read simply, with identical timing in every character.

Today, when the boss dies and `dieAnim` is set, the coroutine plays the clip, stores `dieAnim != null ? dieAnim.length : 1` in a local `length`, and yields a `WaitForSeconds` of that value. The defence branch does the same with `defenseAnim` and rotates to `dfManager.orcHome` first. The local serves no purpose beyond one use, and declaring `length` in both branches is noise that can collide with another `length` in the method. I plan to pass the expression straight into `WaitForSeconds`. I keep the ternary rather than simplifying it, so the fallback of 1 and the timing stay exactly as they are.

The same pattern exists in `OrcCharacter`, `HumanBossCharacter` and `GolemCharacter`, so I change those in the same way for consistency. In `HumanBossCharacter` I leave its comment about matching clip length in place. A test should confirm that the wait still equals the clip length, or 1 when there is no clip. It should also confirm that the progress bar is despawned only after the wait, in both the death path and the defence path.